The check-layout form's design is cluttered and partly broken. The bank name text box has no set position and ends up at the top-left corner over other controls. The check-width caption is cut off. A stray second "عرض" (width) caption sits where the bank name box belongs. The check preview image and its select/delete buttons are crowded into a strip too short to show them. The form needs a clean arrangement: bank name, image buttons, preview and captions each in a sensible, non-overlapping place, with the Register and other bottom buttons below everything, and the window tall enough to hold it all.

Today the designer code places the main container, panel2, at (3, 53) with a size of 812 by 104. The check preview, panel1, is 424 by 160 and sits at (0, 4). The image buttons btnSelectImage and btnDeletImage are stacked at x 458, around y 19 and 47. txtBankName is configured with fonts, multiline off and a name, but it never gets a Location, so WinForms leaves it at the default origin and it overlaps whatever else sits there. The bottom buttons, btnRegister and amin8Button1, sit at y 167, and the form's ClientSize is 819 by 249. None of this adds up to a readable screen: a 160-pixel preview cannot fit in a 104-pixel band, and the bank name box floats in a corner.

The root cause is only geometry. No behaviour or event wiring is wrong, so I want to fix it purely with Location, Size and Visible values in the InitializeComponent code. I will not move controls between containers or rebuild the form with a layout panel. A TableLayoutPanel or docking would be cleaner in principle, but it would mean re-parenting custom controls like the ones panel2 and the buttons use. It would also risk disturbing properties such as Placment, ShowOptions and HideOptions on panel2 that I do not fully understand. Adjusting coordinates keeps the designer file in the same shape and stays editable in the designer.

The plan is to anchor panel2 at the top, at (3, 0), and grow it to 812 by 280 so the preview fits. The bank name box gets an explicit spot at (90, 50). The preview moves to (333, 110), which puts its 424-pixel width ending at 757. label4, which is 33 wide, moves to (766, 110) just to its right, probably as the preview's caption. The select and delete buttons move to x 240, at y 110 and 140, to the left of the preview. The Register button and amin8Button1 drop to y 285, below panel2's new bottom edge at 280. ClientSize grows from 249 to 325 in height so they stay visible.

The width caption, label7, reads "پهنای چک (میلی متر)" and is clipped at 118 wide. I will widen it to 150 and shift its left edge from 681 to 649, so its right edge stays at 799 and the right-aligned text does not move visually. txtWidth then has to move left as well, from 581 to 545, so it does not collide with the wider label. label5, the short "عرض" caption, duplicates the width label and now sits where the bank name box goes. I will hide it rather than delete it, since deleting would also mean removing its field declaration and any code that might still reference it. That still needs a check before it could ever be removed.

Edge cases to watch: the custom controls may paint shadows or borders outside their nominal bounds, so tight gaps such as the preview against label4 need a visual check at runtime. I also have not confirmed which container each control is added to. If txtWidth and label7 sit on the form while panel2 now covers y 0 to 280, z-order decides whether they show. I need to confirm they still render above panel2 and are not hidden behind it. The "B Koodak" font must be installed for the label widths to be right.

Verification is visual rather than unit-tested. I will open the form and confirm that no two controls overlap. The bank name box should sit in its new spot, not at the origin. The full check-width caption should be readable, the preview image should show completely, and both bottom buttons should be visible within the 325-pixel client height without resizing. The designer should also reload the file without errors.